The print window has no automated tests. Printing opens Windows Forms' own print dialog, and nothing in the test helpers can answer it, so tests that press Print would hang on the modal dialog. Tests need a way to accept that dialog with OK.

The test helpers already include OnForm, which waits for a form that matches a condition and then acts on it. That covers the program's own windows, but the print and page setup dialogs are built inside Windows Forms and expose no controls a test can name. I want a helper that catches the next form whose type comes from the same assembly as Form. It must skip MessageBoxForm, because a message box is also a Windows Forms type and should not be taken for the print dialog. The helper then clicks the dialog's OK button. Since I don't know how the button is nested, I search the control tree recursively for a Button whose text is exactly "OK".

Matching on the text assumes an English UI. It also means FindButton can return Nothing, and PerformClick would then fail inside the handler. That is probably acceptable for tests. The new print tests use this helper before they press cmdPrint. A test should confirm that printing finishes with the expected number of PrintPage calls and does not block.